Callers of the out-document models refer to document types and statuses by their Romanian names: Factura, BonFiscal and Aviz for types, and Exported for a closed document. The enums only expose the English members, so that code does not compile. The Romanian names should work and mean the same values as the English ones.

Right now DocumentOutType has Unknown = 0, Bill = 1, FiscalRecipient = 2 and DeliveryNote = 3. DocumentOutStatus has Pending = 0 and Closed = 1. Callers probably use Factura, BonFiscal, Aviz and Exported, for example wherever an ExportOutDocumentRequest is built with a DocumentType. Those names don't resolve against these enums. I could rename the members, but that breaks anything already using Bill or Closed. So I'll add the Romanian names as aliases that share the same underlying values: Factura = Bill, BonFiscal = FiscalRecipient, Aviz = DeliveryNote, and Exported = Closed. A document counts as closed once it is exported to WinMENTOR, so that alias fits the meaning.

The numeric values don't change, and these types are DataContract-serialized. I still need to check how serialization handles enums with duplicate values, because it may emit either name for the shared value. The printing model's document-type enum takes the same alias approach. A test should check that each alias equals its English member numerically and that a round trip through serialization keeps the value.